The per-sheet handlers in this financial-report class (sheet 0, the balance sheet, then B02 KQHD, B03 LCTT_TT and B04 LCTT_GT) are named AutoBindSheetN, CellChangeSheetN, ValidateSheetN and ButtonClickSheetN. That does not follow the naming scheme the form host probably uses to find per-sheet hooks. As a result, binding, negative-amount checks, validation and checkbox handling may silently not run for these sheets. The handlers should follow the shared convention, the same way the sibling report classes do, so they are picked up. Their behaviour and the cells they touch must stay unchanged.

This class has at most one handler of each kind per sheet. The AutoBindSheet0 to AutoBindSheet3 methods prepare each sheet on load. The static CellChangeSheet0, CellChangeSheet2 and CellChangeSheet3 each carry a soAmDuong list of R and W cells that must hold negative amounts. There is no cell-change handler for sheet 1. ValidateSheet0 to ValidateSheet3 check each sheet. ButtonClickSheet0 to ButtonClickSheet3 take zero-based idxRow and idxCol for checkbox clicks. Within this file, a validation entry point calls ValidateSheetN only when ToKhaiInfo.SheetInfos[N] is not null, and then walks levelWarning to pick the sheet to report.

The problem is that the names do not follow the pattern the rest of the report classes are moving to. That pattern is AutoBindData_N, CellChange_N, Validate_N and ButtonClick_N. The host probably resolves these hooks by name, so a handler with a different name is never called, and nothing fails loudly. One sibling class is also changing from internal to public. That supports the idea that lookup happens from outside the class, probably through reflection, though I still need to check the caller to be sure.

I will rename the methods rather than add thin wrappers that forward to the old names. Wrappers would leave two entry points per sheet, and if lookup is by prefix or pattern, both might be found or the wrong one chosen. A plain rename keeps one method per hook. Parameter lists, return types and static or instance modifiers stay exactly as they are, so any signature-based matching still works. The method bodies do not change: the soAmDuong strings and all binding, validation and button logic stay as they are.

Some things must change with the names. The four calls inside this file's validation entry point have to point to Validate_0 to Validate_3, or the file will not compile. The other report classes need the same rename, including prose in doc comments that names the methods. One comment says AutoBind sets R12's lock to match what the sheet-0 button handler sets. Another says unticking D_12 keeps the sheet-0 validator from flagging a locked cell. Stale names in those comments would mislead. I also need to search the project for any direct calls to the old names outside these classes. If the host maps names explicitly instead of discovering them, that mapping has to change as well.

There are edge cases to check. Sheet 1 has no cell-change handler, so the host must tolerate a missing CellChange_1, as it presumably tolerated a missing CellChangeSheet1. The CellChange methods are static while the others are instance methods. If lookup filters on binding flags, both must still be found. The null check on SheetInfos has to stay in place, so that sheets without info are still skipped during validation.

A test should load this class and its siblings and assert, by reflection, that each expected hook exists under the new name with the expected parameter types. It should also assert that no old-named method remains. A behavioural test should run validation with one SheetInfos entry set to null and confirm that sheet is skipped while the others are checked. It should also trigger a cell change on one of the soAmDuong cells, for example R_40 on sheet 2, to confirm the negative-amount rule still fires through the host.